When more goats are burned than there are entries in the staggersToCalmDown list, the calm-down check throws an out-of-range error and the behavior tree task breaks. Burned-goat counts beyond the configured list should instead reuse the last configured stagger threshold.

Right now the task compares staggerCount against staggersToCalmDown.Value indexed directly by know_baddie.NumberOfBurnedGoats. The comment above it already admits the list needs an entry for every possible count, or the lookup throws. That ties the designer-authored list to a count that can keep growing, so any game with more burned goats than entries crashes the task. I'll clamp the index with Mathf.Min against Count - 1, so higher counts keep using the final threshold, which reads naturally as "the hardest level continues". I prefer this to padding the list in data, which stays fragile, and to returning Failure, which would silently stop calming down.

One edge case is still open. An empty list gives an index of -1 and still throws, so it's probably worth checking whether the inspector can ever leave it empty. A test should cover three counts: below the list length, exactly at it, and well past it. It should assert that the last entry's threshold triggers the reset of staggerCount to 0.